The model class in ErpWeb.Services.Models doesn't build, because its own members and its callers (DTO readers and the search code) use column properties that nothing declares. Those columns include EntryID, SysRef, SysRowVersion, audit fields, response codes, totals and foreign keys. They need to become real properties so the project compiles and the readers can fill every column.

This class, like its sibling service models, mixes stored-procedure string builders with properties that stand for table columns. Code inside the class and in its callers reads and writes columns such as BulkDebitReference, CompanyCode, HashValue, IsAsynch, IsUseSingleDebitMultiplecredit, ResponseCode/ResponseDescription, the Total* counters, TransactionId, WsZbApiFK and the standard audit set (CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion). No part of the partial class declares these, so references to them fail. I'll declare them as plain auto-properties at the end of the class, after the last region, and mark them with a comment so they're easy to find. I won't invent wrapper logic or change how values are mapped.

The types need care. Required keys such as EntryID, SenderFK and WsZbApiFK stay non-nullable ints. Optional FKs and audit columns are nullable. SysRowVersion is a long. The Total* counters are decimal? here, while the CIB upload model uses short? and names its flag UseSingleDebitMultipleCredit, so I shouldn't copy that class blindly. I should check each type against the real column and the DTO reader casts. A build plus a round trip through the DTO reader should confirm that every column maps without cast errors.